The PDF page-type dropdown in the configuration utility saves numbers that don't match what the archiving service expects. As a result, a profile set to "Standard" or "Black and White" gets a different quality from the service. Each choice should store the service's matching value, and new profiles should start at standard colour quality so that archived PDF attachments come out as intended.

Right now PdfPageTypes assigns the values 0, 1 and 2 to Standard, HighQuality and BlackAndWhite in list order. The service's page-type numbering is different: standard colour is 2, and going by the order I'm fixing, high quality is probably 3 and black and white probably 1. So what the dialog writes into the profile is off. The fix is to keep the labels and their order and change only the stored numbers to the service's codes. I'm not renumbering on the service side, because other stored profiles and the service already use its numbering. I still need to check whether any existing saved profiles hold the old values. I also need to check that the combo box binds by value rather than by index, since otherwise the selection shown will no longer match.

Separately, a new profile should default PdfGeneratePageType to 2, set where its IMAP protocol default is set. Otherwise a new profile starts at whatever value the settings object defaults to, which may not be standard colour. One test should pin down that a new IMAP profile, once saved and reloaded through the store, has page type 2. A service test should archive a mail with a PDF attachment under page type 2 and check that the attachment's extracted text comes through.